In the sketch default-name logic, the loop that scans existing files for the highest numeric suffix parses into a variable called `num`. The name doesn't say what the value is, which makes the "next free number" logic harder to follow. Rename it to something descriptive without changing behaviour.

The loop looks at each existing file name. It takes the text between the first '-' and the first '.', checks that every character is a digit, and parses it with Utilities.TryParse into an int that starts at -1. When that value is at least `max`, `max` becomes one more than it, and defaultName is then built as prefix + "-" + max. The parsed value is the file's numeric suffix, but `num` doesn't say so. I'll rename it to `suffixNumber` everywhere it appears in that block: the declaration, the TryParse ref argument, the comparison and the assignment.

This is a pure rename. The starting value, the digit check, the `>=` comparison and the `+ 1` all stay as they are, so the chosen default name should not change. I'm doing a similar tidy-up elsewhere, renaming a terse StringBuilder variable to `sb`. A test only needs to confirm the default name is still the same for a known set of existing files.